The spreadsheet function implementations use cryptic or misleading local names, which makes them hard to read and review. The weekday code calls its Monday-first lookup table `eur2am` and its return-type argument `WD`. SUBSTITUTE's variables have names that say the opposite of what they hold. The rounding functions use names like `i`, `d`, `t1`. Rename these for clarity, with no change in behaviour.

In the weekday calculation, `eur2am` is a seven-entry table that maps .NET's DayOfWeek (Sunday 0) to Monday-first numbering. `WD` is the optional first argument that selects the numbering scheme: type 1 gives Sunday 1 to Saturday 7, type 2 Monday 1 to Sunday 7, and type 3 Monday 0 to Sunday 6. Neither name says what it holds. I'll rename them `mondayFirst` and `returnType`. I'm leaving `WDay` and `ret` alone, since they read well enough next to `DayOfWeek`. The comment above the table already describes the mapping, so it needs no edit. The redundant second assignment of the return type after `AddDays` stays as it is, only renamed. This is a rename, not a cleanup.

The same pass covers sibling functions. In SUBSTITUTE, `newSubstring` actually holds the source text and `wholeString` holds the replacement, so I'll rename them `text` and `newSubstring` and fix the apologetic comment. The TRUNC, ROUND and ROUNDDOWN code uses `i`, `d`, `t1` and `t2` for a power-of-ten scale factor and its intermediates. Those become `factor`, `quotient`, `truncated` and `result`. In the time function, `doubleSeconds` becomes `dayFraction`. Nothing semantic moves, so the existing tests should pass unchanged. Still, a weekday test covering all three return types plus an invalid type, and a SUBSTITUTE test with and without an occurrence index, would pin the behaviour down.